When a text button's label is empty, positioning the bunny indicator next to it indexes the character info with characterCount - 1, which is -1. That throws instead of placing the indicator. Empty labels should be handled quietly so the coroutine finishes and the bunny still gets a position.

ChangeBunnyPosition waits briefly and then reads Text.textInfo.characterInfo. It takes the left x from entry 0 and the right x from entry characterCount - 1. For an empty label characterCount is 0, so the right-side lookup uses index -1 and fails with an out-of-range error. The doc comment even says the last-character lookup uses index -1. The left lookup already reads entry 0 whatever the count, so that one is fine.

The smallest fix is to clamp the last index with System.Math.Max(characterCount - 1, 0). An empty label then reads the first entry for both sides, just as the left side already does. That keeps the existing flow and avoids a separate early-return branch that would have to choose a fallback position. Whatever entry 0 holds for an empty label will drive the bunny's x. That is probably a degenerate but harmless position, and I should check it in the scene. I'll update the summary comment to match. A test should open a button with an empty label, let the coroutine run, and assert that it completes without an exception.